The simple backup can report success when it has actually failed, and it breaks in some ordinary situations. If compression returns false, or the restore-point index cannot be built, the run still ends looking successful. When the run throws, the progress timer keeps firing. Copying a backup smaller than one chunk to the secondary folder gives a nonsensical progress step. A machine name that is not a valid XML element name, such as one starting with a digit, breaks the index. So does a folder that has the same name as the file inside it. Failures should show as failures, and these cases should work.

ZalohujVlakno creates a System.Threading.Timer inside the try that ticks every 500 ms to push progress to the GUI. It is disposed only on the normal path. If anything throws after the timer is created, for example an error inside SynchZXML, the catch reports the error and sets konec, but the timer keeps firing casovacTick after the run is over. I will declare the timer as null before the try, assign it inside, and dispose it in the catch when it is not null. If the XML load fails before the timer is created, it is still null, and the null check covers that.

On the normal path the run always calls InformujChybovaZprava(false), even when Komprimuj returned false and replication was skipped. I will keep the result of Komprimuj in a local and pass its negation, so a failed compression reaches the same completion handling but is flagged as an error. Komprimuj itself ignores the bool returned by VytvorBodObnoveni. The comment only says the result is ignored, but without the index the archive cannot be restored. So a false result from VytvorBodObnoveni should make Komprimuj return false at once, before it logs "Backup complete".

The replication progress step is 1000.0 / (celkDoKopie / SBchunkSize). celkDoKopie is an Int64, so that inner division is integer division. When the zip plus the XML is smaller than one chunk, it gives 0 and the step becomes infinite. Casting the chunk size to double keeps the division in floating point, so a small total gives a large but finite step. I am leaving the 0–1000 scale and the rounding as they are.

The index XML uses Environment.MachineName as its root element name, both when it is written and in SelectSingleNode. A name such as one beginning with a digit is not a valid XML name, so the Load fails. I could replace the root with a fixed name, but other code probably reads these files by machine name. The tree-view save writes the same kind of root, and that code has to stay consistent with this. XmlConvert.EncodeName keeps the machine name recognisable and always produces a valid name, so I will encode it wherever it is written or looked up. A valid name encodes to itself, so files written by machines with ordinary names should keep the same root.

While walking the path segments, the code decides that a segment is the file by testing split[i] == sd.Jmeno. Any folder on the path with the same name as the file is then treated as the file: a File node is written at the wrong level, and the lookup that follows has nothing to find. Only the last segment can be the file, so I will test for i == split.Length - 1. After the file node is added, the lookup for a Folder with that path finds nothing. The existing comment says [0] throws there, but the list indexer probably returns null instead. Because this is now always the last segment, nothing uses vysledek afterwards, and the comment should say that.

Tests should pin these cases. A path where a folder and the file share a name should produce a Folder node for the folder and a File node only at the end. A machine name that starts with a digit, once encoded, should still give an index that loads and can be found again by SelectSingleNode. The progress step for a total below one chunk should be finite. A false return from the index should make Komprimuj return false, and the run should then report an error.